The rule engine does not build against the current filling-level enumeration. The loading-condition lookup refers to a "partially filled" member by a name the enum does not have, and to a "full" level that it also lacks. The file also imports a logging namespace that probably no longer resolves. I want the rule engine to compile again, with the loading-condition mapping unchanged: every pair of tank filling levels should still give the same loading condition as now. Without this, the rule engine cannot be built or run at all.

The static table sm_loadingConditionDecTable is keyed by a tuple of two EnumFillingLevel values and maps each pair to an EnumLoadingCondition. Empty with empty, and empty with partial in either order, give a. Partial with partial gives b. Empty with full gives c, and partial with full gives d, both in either order. Full with full gives None, which the comment says has no entry in the cargo type table. The keys name EnumFillingLevel.Partially_filled and EnumFillingLevel.Full. In the enum, the member is PartiallyFilled, and Full is only now being added, next to a LightLoad member. That is why the lookup does not compile.

I could add an alias named Partially_filled to the enum so this file builds unchanged, but I won't. That would leave two spellings side by side in an enum that drives localized lists, and other parts of the project are already moving to PascalCase members, for example StrakeTypes.InnerBottom. So I rename the five keys that use Partially_filled to PartiallyFilled and touch nothing else in the table. Each condition stays as it is, and the nine keys stay distinct, so TryAdd still skips no entry. The import of Csrs.Common.Logging is probably unused. Logging elsewhere goes through the static CsrsLogger. Before I drop the import, I still need to check that nothing in this file uses a type from that namespace.

Full and LightLoad are localized as "None" and should not appear in lists. Whatever fills those lists probably needs a look, so the new members don't show up to users. LightLoad has no entry in this table, so any pair that includes it finds nothing, the same as a pair that is missing today. The callers of the table should handle a failed lookup without throwing. Whether they do still needs a check.

A test should pin all nine pairs to their current conditions. It should check that the mapping is symmetric, that full with full gives None, and that a pair involving LightLoad has no entry.